The comments in several message classes describe the wrong segment order. They claim SFT is parsed and written after DSC, that UAC is read last, and that Z segments follow UAC. The code actually handles SFT right after MSH and UAC right after SFT. Anyone reading the comments gets a false picture of parse and output order, so the comments should be corrected to match what the code does.

In this file, the v2.5 branch of the parser calls PopSegmentParseAndCheckRequiredArray for SFT before MSA and ERR. The v2.6 branch reads SFT and then UAC, both ahead of MSA. The comments say otherwise: one claims SFT comes after DSC and that a leading SFT will not be matched, and another says UAC is read last. In GetER7, the SFT block sits directly after MSH is added, yet its comment says SFT is written after DSC. The Z-segment comment names UAC as the segment before them, but the code adds DSC just before GetZSegmentsER7. The code is consistent with the field positions. Only the prose is wrong, so I am rewriting the comments and leaving the code as it is.

The same stale wording shows up in the sibling message classes: parse comments, property summaries on UAC, and GetER7 summaries that list the write order. Each of those needs the same correction so the described order matches the calls in that class. For each class I check the order against its own GetER7 body rather than copying one sequence across, because the group placement differs between classes. No behaviour changes. Still, a round-trip test is worth having: parse a message with SFT and UAC right after MSH, then check that GetER7 writes them back in that position.